In the upload handler behind the f_upfile button, the local variable names make the code hard to follow. A variable called strsize actually holds the text watermark read from the WordWatermark column, not a size. A general-purpose str6 is reused for two unrelated jobs: building the watermark folder path and holding the watermark text. Please rename these so each name says what it holds, without changing upload or watermark behaviour.

Right now f_upfile_Click declares str6 at the top of the method and uses it twice. When otype is "watermark", it holds the parent of the request's physical directory, which is then joined with "\\images\\watermark\\" to form truefilepath. Much later, in the text-watermark branch, str6 is assigned strsize just before DrawString. strsize has nothing to do with size. It is loaded from rs2["WordWatermark"], two lines below FileSize, and that nearby line is probably where the misleading name came from. Anyone reading the drawing code has to trace back through two assignments to learn that the drawn string is the configured watermark word.

I will rename strsize to wmkword and pass it straight to gimgSource.DrawString, which removes the extra copy into str6. For the path calculation, I will declare a local parentpath inside the otype == "watermark" block, so it only exists where it is used. Then str6 can go from the top of the method. I considered keeping one shared string and just renaming it. Splitting it is clearer because the two uses never overlap and mean different things.

Nothing outside this method should change. The default value stays an empty string, the column read stays the same, and the drawing position, font and brush are untouched. A test or manual check should confirm two things. A watermark-type upload still lands in the images\watermark folder under the parent directory. A text watermark still draws the WordWatermark value at 10,10 in white Verdana 12.